In the CO2 module, changing a stage's evaporator superheat does not reliably take effect. The per-stage suction data is not the value being read and updated, so the total superheat, the capacity results and the input data printed in the documents can disagree with what the user entered. Superheat edits in CO2 calculations should apply to the stage being edited, and that value should appear in the results and in the documents' preset data.

The suction-temperature edit handler starts from Input.TempSuction. It switches to the per-stage value Input.TempSuctionArray[(int)co2step] only when InheritedModule == enModulID.twidXX, and after the superheat or temperature conversion it writes back to the array under the same condition. A CO2 calculation does not match that check, so probably both the read and the write-back use the single scalar instead of the stage's entry. The fix is to test for enModulID.CO2 in both places so they stay paired. I could drop the condition and always use the array, but other modules rely on the scalar. I also still need to look at whether any twidXX path depended on the old check.

For the test, I'm extending the existing CO2 inverter/accessories test. First I set the external frequency on the MT column to 50 Hz, calculate, and pin GLOB_totSuperheat at "10.00" (evaporator 5 K plus suction line 5 K). I also record PAR_outPct. Then I set the superheat field to 8 and the frequency to 60 and calculate again. I expect "13.00". I then check three things. The preset list must show 8.00 under the FCO2_EvapSuperheat legend, so the documents carry the edited input. Every compressor row in CalcResList must report FCFrequence 60. The load share must drop, since 60 Hz gives more capacity for the same load.